The render code for the environment details view is cluttered with casts that add nothing. The environment picker's select and option values are wrapped in string casts, and every Copy component's Text parameter (the SSH command, server name, database name, database username and password) is wrapped in an object cast. The noise makes the markup harder to read and review, and it hides the real types involved. I want this code cleaned up so the values pass through directly, with exactly the same rendered output and behaviour.

Right now the builder code passes each of these values through an explicit cast. The environment select's value and each option's value are cast to string, first from Environment.PlatformEnvironmentId and then from each environment.PlatformEnvironmentId in the loop over Environments. This happens in two places: once in the block guarded by Environments.Count > 1 and again in the later picker inside the "col-auto" column. Each Copy component gets its Text parameter as an object cast of SshCommand, Environment.ServerName, Environment.DatabaseName, DbUsername or DbPassword. None of these casts changes what gets rendered. They only make the calls harder to scan.

The string casts are almost certainly no-ops. A direct cast to string would not compile from a value type such as a Guid or an int, so PlatformEnvironmentId is probably already declared as string. I will confirm that on the model before relying on it. If it is a string, overload resolution on AddAttribute already picks the string overload without the cast, so the same overload is called with the same argument. The object casts are no-ops for a simpler reason. AddComponentParameter takes its value as object, so a string argument converts implicitly and reaches the Copy component unchanged.

I am choosing to strip the casts rather than replace them with something like ToString() calls or a helper. Either of those would add a call where none is needed, and ToString() would throw on a null where today the value just flows through. Dropping the casts is the smallest edit, and it keeps each call site's meaning identical. The same kind of tidy-up is happening in neighbouring components. A title attribute loses its string cast, a merge request option value loses its object cast, a rating call loses an int cast on AppId, and a short local named y becomes serviceExtensions. I will check each of those types the same way: the cast has to be redundant, not a conversion the call depends on.

Nulls need a thought. DbPassword is only handed to Copy inside a branch that already tests it against null. The DbUsername Copy is also rendered only when DbPassword != null. That condition stays as it is, and I am not touching it in this cleanup. Server name, database name, SSH command and the environment ids may be null at runtime. With the casts gone, the same overloads receive the same possibly-null values, so whatever happens today with a null still happens afterwards.

Sequence numbers, element nesting, attribute order and the onchange callback built through EventCallback.Factory.Create with OnEnvironmentChange all stay exactly as they are. I am only editing the value arguments. Keeping the sequence numbers stable matters for diffing between renders, so I must not reorder or merge any calls while I am in there.

A test should pin down that the rendered output does not change. With several environments, the select's value should equal the active environment's PlatformEnvironmentId. Each option's value should be its environment's PlatformEnvironmentId, with the StackName as its text. Each Copy instance should receive Text equal to the SSH command, server name, database name, username and password respectively. The username and password copies should appear only when a password is present. A build with warnings as errors would also catch any case where a removed cast turns out to have been a real conversion.